Scheduling a job in the rule machine UI sometimes stores the wrong execution time. The date and the time are each converted to UTC on their own, so a time picked near midnight, or on a daylight-saving change day, can land on the wrong UTC day or hour. The picked local date and time should be read together as one local moment and stored as the matching UTC time. Also, jobs without a result show a placeholder labelled "Reason" instead of a job-result label, errors while filling the queue list are silently ignored, and the external dialog form is never released after it closes.

The scheduling path takes dateTimePickerExecutionDate.Value, converts it to UTC and keeps only the Date. It then adds the Hour and Minute of dateTimePickerExecutionTime.Value, each converted to UTC separately. The hour is shifted into UTC, but the day comes from the date picker's own conversion, and the two do not agree near midnight. In a UTC+2 zone, picking 01:00 local gives a UTC hour of 23. That belongs to the previous UTC day, yet it is added onto the picked date. The job ends up a full day late. Also, the time picker's offset comes from whatever date that control carries, not from the picked date, so around a daylight-saving switch the hour can be off by one. The comment above the block promises "12:05 UTC on the picked day", which only holds away from those edges.

The fix is to build the moment in local time first: the date picker's Date, plus the time picker's Hour and Minute, with seconds still dropped. Then one ToUniversalTime call on the combined value produces m_rule.ExecutingTime. That way the offset is the one in force at the actual scheduled moment. I considered rebuilding the value with DateTimeKind set explicitly. But DateTime.Date keeps the picker's Kind, and ToUniversalTime treats both Local and Unspecified as local, so it isn't needed. The comment should now say the parts are combined in local time before converting. Times that do not exist or are ambiguous at a daylight-saving change still get whatever ToUniversalTime decides. I am not changing that here.

The other fixes are small. When the external form is shown with ShowDialog, closing it does not dispose it. So after the FormClosing handler is detached, I call Dispose. A using block would also cover the case where ShowDialog throws. I am keeping the existing structure and just disposing at the end. In the queue refresh, a job with no result gets a placeholder entry named with Resources.Reason. That label is wrong for a result column, so it should use Resources.JobResult. That resource is not created anywhere here, so I still need to check that the entry exists in the resources. Its text is probably also needed for every culture.

The empty catch in the queue refresh hides every failure. I will capture the exception and show its message in a MessageBox with the Hand icon, the same style the file already uses for a missing GUI file. AutoResizeColumns still runs after the catch, so the list keeps its layout.

A test of the time logic should check three cases under a fixed UTC+2 zone:
- 14:05 maps to 12:05 UTC on the same day.
- 01:00 local maps to 23:00 UTC on the previous day.
- A date across a daylight-saving change uses that date's offset.

Separately, it is worth checking that the result placeholder shows the job-result label.